Taking the fused-image screenshot leaves the witness canvas hidden afterwards, even if it was visible before. If the canvas was shown to the user, it disappears from the screen after every capture. The capture should leave the canvas in the visibility state it had before.

Right now the capture code forces `ctemoin.Visibility` to `Visibility.Visible`. That is required because a hidden canvas renders nothing into the bitmap. It then calls `Screenshot.SnapShotToBitmap` with the scaled width and height. Afterwards it always sets the canvas to `Visibility.Hidden`. The hard-coded value assumes the canvas is hidden when the capture starts. When it was visible, or collapsed, that assumption breaks: a visible canvas vanishes, and a collapsed one comes back as hidden, which still takes up layout space.

The fix is to read the current visibility into a local before forcing it visible and to restore that value after the snapshot. The other obvious option is to pick a different constant. That still guesses the caller's state, so I'm not doing it. The `Freeze` call on the resulting bitmap stays as it is. If `SnapShotToBitmap` throws, the canvas stays visible; a try/finally would cover that case, which is worth considering. A test should capture with the canvas in each of the three visibility states and check that the state is unchanged afterwards.